Opening the ring accessory and levelling up OldBoy should cost what their buttons and labels advertise. The ring costs 500 gems and OldBoy lv 1 → 2 costs 12 grails. Today the stored currency or its on-screen counter probably doesn't reflect that spend. Players would then get upgrades without paying, or see a stale balance.

The growth tests already check the visible result of each upgrade. After the ring is opened, RING in the user record is 1 and the button reads "강 화". After OldBoy's first click, ACHIEVE1 is 2 and the name reads "올드보이 lv 2". Nothing checks the price, so a path that grants the upgrade without deducting gems or grails passes unnoticed. The likely cause is the deduction itself, or a saved value that never reaches the Gem or Achive label. Which one it is still needs a look in the upgrade handlers.

I want the tests to pin both halves, the record and the label, because either can drift alone. After the ring opens, GEM should be 0 and the "Gem" label should read "0". After OldBoy goes to lv 2, ACHIEVE should be 288 and "Achive" should read "288". That implies a starting stock of 300, spent 12 as the label showed. The existing checks on the next ring upgrade, the remaining "500,000" gold and OldBoy's next price of 33 stay in place. They confirm that the currency fix leaves the later steps alone.